Calling RemoveWithID on an actor's shield manager can fail while it is still enumerating the shield groups. When removing a shield leaves its group empty, the group is deleted from the dictionary being iterated. Removing shields by ID should work reliably in every case.

RemoveWithID walks __Id2Shield with a live Dictionary enumerator. For each group it looks for the first ShieldEffect whose RefData.id equals _shield_id, calls Remove on it, and breaks out of the inner loop. The doc comment says that a group emptied by Remove gets deleted from the dictionary while the enumerator is still running. Changing a Dictionary during enumeration invalidates the enumerator, so the next MoveNext is likely to throw. Even where it does not throw, the iteration is undefined.

I'll keep the search loop unchanged but only record matches in a local list. Once enumeration has finished, I'll call Remove on each recorded shield. That way the rule of at most one shield per group stays the same, and Remove can still prune empty groups. Copying the keys or looping over a snapshot would also work, but deferring the removals is the smaller change. A test should put a single shield in a group, call RemoveWithID, and check that it does not throw and that the group is gone. A second test should have several groups matching the same ID and check that exactly one shield is removed from each.